The dynamic mover's movement and rotation reversals share one frame counter. When both are on, whichever reverses first resets the count for the other. So a spin set to reverse every 50 frames never reverses if movement reverses every 30. Each reversal should keep to its own configured interval, independent of the other.

Right now `LateUpdate` checks `counter` against `reverseMovementInterval`, flips the movement and sets `counter` to 0. It then checks the same `counter` against `reverseRotationInterval` and zeroes it again. With movement at 30 and rotation at 50, the count is cleared every 30 frames and never reaches 50, so `objectRotation` never flips. I could keep one counter and test intervals with a modulo, but the float intervals and the zero-interval case make that awkward. Instead I give rotation its own private `rotationCounter`. It is reset only by the rotation check and incremented alongside `counter` under the existing condition. Movement behaviour stays as it is, including the quirk where a `reverseMovementInterval` of 0 with rotation on flips movement every frame. I also update the comment.

The kinematic mover has the same shared-counter design and needs the same split, so the two behave alike. When both intervals are equal, both reversals still happen on the same frame. A test should set up a dynamic mover with movement reversing at 30 and rotation at 50, wait past 50 frames, and assert that the rotation has turned negative. It should also cover a kinematic mover with equal intervals, where movement and rotation reverse together.